Cutter verification in the generic adapter passes whenever the default print ticket matches, even when the user print ticket, which is what the user actually prints with, is set to the other mode. It should fail on a user-ticket mismatch, matching how the other adapters behave.

Right now the generic adapter calls TryVerifyGenericCutterFromPrintTicket on queue.DefaultPrintTicket and returns that result as soon as it succeeds. It only looks at queue.UserPrintTicket when the default check fails. So a strips default ticket combined with a standard user ticket verifies as strips, yet jobs print with the user ticket and come out wrong. The other adapters are getting the same rule: a "mismatch" error on the user ticket is final.

I'll check both tickets every time. The default result still wins when it succeeds, unless the user result's Error is "mismatch". In that case, and in every other case where the default check fails, I return the user result. A user ticket that lacks the feature, or fails for some reason other than mismatch, still lets a good default pass. I'll update the comment as well. The test should pin down that a strips default with a CutStandard user ticket fails verify-strips, and that the details report the user ticket's option.